Sorting the list view by a numeric column crashes when a row has an empty cell in that column, for example a manually added row with blank subitems. Such rows should sort as empty values, not throw, so that mixed lists stay sortable.

Right now Compare unboxes both subitems' Tag to long before doing anything else. A subitem with no Tag, or with a non-long Tag, throws an invalid cast or null reference. That happens even when sortorder is None, and even when HasEmptyValue would have sent the pair to CompareEmpty. So the empty-value path can never be reached for subitems that lack a numeric tag. The fix is to move the two casts below the SortOrder.None check and the HasEmptyValue/CompareEmpty branch. Empty cells then never touch Tag, and the cast contract only applies to non-empty pairs. I'd rather do this than make the cast tolerant with an "as"-style fallback, which would hide real type errors on non-empty cells. I'll update the comment to say a long is required only once neither subitem is empty.

The sort test should add a row whose first cell is "none" and whose other cells are empty strings with no tags. Then it clicks the numeric size column twice. Ascending order should put the empty row first ("none", b.flv, c.swf, the 600000 one). Descending should reverse that with "none" last. That depends on CompareEmpty's ordering, which probably places empties lowest. c.swf's size becomes 2000 so the two small files have a definite order.